In profile comparison results, the upper-area and lower-area items show each other's labels. The upper-area value is captioned as the lower area, and the lower-area value as the upper area. Anyone reading the results, or anything keyed on the display name, sees the two areas swapped. Each item should carry its own matching name so the values are read correctly.

The constructor fills the itemName dictionary that maps MeasurementItemType values to display names from MeasurementItemNames. Two entries are crossed. ProfileComparisonUpperArea maps to ComparisonLowerArea, and ProfileComparisonLowerArea maps to ComparisonUpperArea. A comment even describes the crossing. The neighbouring entries, such as the roughness ones and ProfileCircleRadius, all pair each type with its own name, so the swap is probably a mistake and not intent. I considered swapping which value gets assigned to which key later on, or fixing it where the name is looked up. Both would leave this table wrong for any other consumer. The fix belongs here: point each type at its own name and rewrite the comment to say so. The keys stay the same, so there is no risk of a duplicate-key failure in Add.

Other code may have worked around the swap, for example by reversing the values when it fills a grid or export. That still needs a look, because after this fix such code would swap them back. A test should build this object and check that the lookup for ProfileComparisonUpperArea returns MeasurementItemNames.ComparisonUpperArea and that the lookup for the lower area returns ComparisonLowerArea.